The folder view wrapper is awkward to use from tests and callers. To select items you have to build child ID lists by hand from each item's last ID. There is also no way to ask how a given item is selected or focused. Callers want to pass shell items directly and to read an item's selection state.

Today the test selects `b` by taking `b.IdList.Last` and wrapping it in a `ShellItemIdList`. It does this because `SelectItems` only takes relative ID lists. The caller already holds an `Item`, so that conversion belongs inside the wrapper. I'll let `SelectItems` accept items and make the relative ID lists itself. Checking selection currently goes through the whole `Selection` enumeration and `FocusedItem`. A per-item `GetSelectionState(item)` that returns `SVSIF` flags gives a direct answer and matches the underlying view call.

The test should pin down that `a`, which is selected and focused after setup, reports `SVSI_SELECT` together with the focused bit. That bit is 0x10. The enum probably has no named member for it, so for now I'll cast the raw value in the test. The test should also check that selecting `b` with `SVSI_DESELECTOTHERS` still leaves only "b.txt" selected, through the new item-based overload. Any other callers of the ID-list form still need a look.